Add-in code cannot reach several Application members it needs. These are the static accessors for the active failure definition registry and for registering a failures processor, and the ActiveAddInId property. Each is marked internal, so callers outside the assembly cannot use them. They should be usable by consumers of the API, in line with the Revit API surface they mirror.

Today the Application wrapper marks GetFailureDefinitionRegistry, RegisterFailuresProcessor and ActiveAddInId as internal. The two static methods already do real work and do not depend on m_application. GetFailureDefinitionRegistry forwards to the static on Autodesk.Revit.Creation.Application. RegisterFailuresProcessor, going by its comment, registers on the wrapped Application type as a whole. That means they work before any instance exists, which is exactly when an add-in wants to register failure definitions or a processor. The only thing stopping external callers is accessibility.

The fix is to make all three public without touching their bodies. I could add separate public forwarders and keep the internal members, but that duplicates surface for no gain. The same visibility widening is going on across related types, such as the AreaCreationData and FamilyInstanceCreationData constructors and the import/export option properties, so this fits that pass. Behaviour for existing in-assembly callers is unchanged. A test should compile against these members from outside the assembly and check that GetFailureDefinitionRegistry returns the same registry the static Creation.Application call gives. It should also check that ActiveAddInId reads through an instance.